Looking up data on a connection by a pointer that points at nothing of this server currently throws an ArgumentException. The callers take the result "as" a folder or an item and check for null, as they do after a failed resolution. The indexer should return null instead of throwing, so those null checks actually work.

Right now the BackboneDataPointer indexer throws for a null pointer and otherwise asks DataTree.Find with _Root. When Find comes back empty, the getter throws an ArgumentException saying the pointer does not point at data of this data server. Its callers cast the result with "as" to a folder or an item and then check for null. That matches how a failed resolution is handled, but the exception gets in first, so the null check never runs. I could wrap every caller in a try/catch, but that only repeats the null handling they already have. It is simpler to have the getter return the result of Find directly. I also need to update the summary to say null means "nothing of this server" and drop the exception cref.

The string indexer probably goes through this getter. The test that expected an ArgumentException from connection["||Data|Nothing"] and "||Data||Empty name" should now assert null for both. GetDataFromPath("") still throws, and that assertion stays as it is. Other callers that relied on the exception still need a look.